Under Mono, the measuring-points grid on this form does not show its last column correctly: the log column, which sizes itself to its cells, is not sized. The form should show all its columns properly on Mono, just as it does on Windows.

Right now the setup of dgvMeasuringPoints turns on AllowUserToAddRows among the first options. That happens before any column exists, so the new-row placeholder is already there while the columns are added one by one, ending with m_colLog and then binding to m_measuringPointList. Mono's DataGridView fails to size an AllCells column that is added while that placeholder row stands. The result is a log column with no proper width. Windows does not show this.

The fix keeps the grid's behaviour and only changes the order. I set AllowUserToAddRows to false during setup and turn it on right after the last column is added, before the DataSource is set. I keep a comment where it is first set to false, because otherwise someone may tidy it back into the block of options. The other columns may use AllCells too, and this covers them as well. A test on Mono should check that the log column gets a real width, and that the user can still add rows once the data is bound.